Batch-saving parts through the part service reports failure even when every part is written successfully. Callers such as the batch save path of IPartService get false back and treat the save as failed. A successful batch save should return true, so that callers know the saved parts can then be queried by document.

In the batch save routine, each part table goes through m_ShareDBManager._SaveBizPart. On success the code only calls SetUpdateFlag(aDocID, true) and never sets flag. So the method probably returns false whenever the saves succeed, unless something else sets flag. That is why a caller gets a failure result for a batch that actually saved. The fix is to set flag to true in that success branch, alongside SetUpdateFlag. I need to check that the else branch and the catch still leave flag false, so that a later failed table is not hidden by an earlier success.

The two working tables, table and table2, start out as null. I'll create them as empty ExDataTable instances instead, so any code that touches them before they are assigned, or in cleanup after an early exception, does not hit a null. A test should batch-save one part for a new document and assert two things: BatchSave returns true, and QueryPartByDocID for that document returns the saved part's name.